On the education form, each of the four course rows has a three-level chain of course combo boxes. When a user picks a different level-1 course, the level-2 selection is cleared and the status resets to "미수료". The level-3 selection stays as it was. That leftover sub-course belongs to the previous course and no longer matches the new level-1 choice, so it can show wrong data or be saved with the record. Changing level 1 should also clear level 3 in all four rows.

Each level-1 handler (comboEDNAME10, 20, 30, 40) does the same thing. It returns early if SelectedIndex is -1, which is the programmatic-reset case. Otherwise it sets the matching level-2 combo's SelectedIndex to -1 and sets the status combo's Text to "미수料" — correction, to "미수료". Then it calls DefineLists.FillEducation to refill the level-2 list, passing the level-1, level-2 and level-3 texts with a level argument of 2. The level-3 combo (comboEDNAME12, 22, 32, 42) is never touched. Its old text therefore survives the change of parent and is even passed into FillEducation. That stale level-3 selection is the bug.

The fix is to also set the level-3 combo's SelectedIndex to -1 in each of the four handlers. I put it right after the level-2 reset and before the FillEducation call, so the helper gets empty level-2 and level-3 text, as it would for a fresh choice. I prefer this to relying on the level-2 handler to cascade. I don't know that setting level-2 to -1 clears level 3: that handler probably hits the same SelectedIndex == -1 early return. An explicit reset here doesn't depend on event order.

One thing to check is whether the level-3 combos are editable. SelectedIndex = -1 may not clear typed text in a DropDown-style combo. Another is whether the level-3 list itself needs refilling later; that is probably done when level 2 is picked. The comment in the first handler needs updating to mention level 3. A test should change level 1 in each of the four rows after all three levels are chosen, and check that levels 2 and 3 are empty and the status reads "미수료".